The Youdao OCR credential-check method has a misspelled name, `testAvailablity`. The typo makes the API awkward to find and search for, and it looks careless. The method should be spelled correctly as `testAvailability`. The test button in the settings dialog must keep working.

The static method on `YoudaoRealOcr` that validates the key and secret is named `testAvailablity`, with "Availability" misspelled. Right now the settings form's Youdao "测试" button calls it with the trimmed app id and secret. It then passes the boolean result and `YoudaoRealOcr.LastError` to `ShowTest`. The misspelling only affects the name. The body, which clears `LastError` and rejects null or blank inputs, does not need to change.

I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same check. The declaration and this click handler both get the new name. I still need to search the project for any other callers of the old name, since the build will break on any I miss. Because the behaviour does not change, a test only needs to confirm that the project compiles. It should also confirm that clicking the test button still reports success or failure with the same `LastError` text.